On the in-game menu's Inventory page, pressing the action button on a usable item such as a potion or charm does nothing; only gear can be put on. Players need a small popup offering Use and, where allowed, Quickslot, so consumables can be used or assigned from the inventory.

The inventory renderer draws the category list, the five-per-row grid scrolled by iScrollOffset, the cursor item's details and, for gear, the comparison on the left. Nothing there draws a popup. The interface side is getting a PopupA on the view (xView.xPopup) and an ItemContext menu level. So the renderer also has to show that popup whenever it is active, meaning iPopupVariant >= 0. If it doesn't, the input would change state with nothing on screen.

I'll reuse _InGameMenu_RenderPopupA rather than draw a new box. I'll pass it the popup's fade, its cursor position and the options list as an array. The anchor should sit on the chosen cell. Its column is 311 + 56 times the position mod 5. Its row is 159 + 57 times the row number minus iScrollOffset, so the popup follows scrolling. I'll draw it last so it lies on top of the details text. A test should open the popup on a potion and on the charm. It should check that ItemContext is entered, that Use consumes the potion, and that Quickslot assigns a slot.